Buff cells that are reused in the grid keep a red background after they switch from showing a debuff to showing a normal buff. That makes ordinary buffs look like debuffs. Any non-debuff buff should show the cell's normal background colour again.

When the cell shows a BuffInfo, it sets Bg.color to Color.red only if BuffType is DEBUFF. No branch ever sets the colour back. Grid cells get recycled, so a cell that once held a debuff keeps the red tint for every buff it shows later. The old comment already admits this. Setting Color.white in an else branch would also work, but it assumes the prefab's background is white. Instead I'll capture Bg.color in an Awake override, after base.Awake(), before anything can tint it, and restore that value. I guard for a null Bg. The field defaults to white in case Bg is missing.

A test should show a debuff in a cell, then reuse that cell for a normal buff, and check that Bg.color equals the prefab's original colour. It should also confirm that a debuff shown after a buff still turns red. I still need to check that the base DlgGridCell declares Awake as protected virtual, so the override compiles.